Pirep updates, such as distance, flight time and pending telemetry points, can't be pushed to the airline server in the background. The background mediator only accepts requests that return a response, so fire-and-forget commands like SendPirepUpdate have no way onto the queue. They should be queueable without blocking the caller.

Today IMediatorBackground offers a single Send<TResponse> that takes an IRequest<TResponse>, queues a work item on backgroundTaskQueue and awaits mediator.Send inside it. The file imports the Mediator package, while SavePirepHandler is written against MediatR as an IRequestHandler<SendPirepUpdate> with no response. A void MediatR IRequest does not fit the generic overload, so I'm switching both the interface and this class to MediatR and adding a non-generic Send(IRequest) overload. Forcing a dummy response type onto the command would only add noise.

The queued item runs after the caller's scope may already be disposed. So in the new overload I create a scope from serviceScopeFactory and resolve IMediator from it, which keeps the handler's scoped dependencies valid. SavePirepHandler throws on a failed API call, so I still need to check how the queue's worker treats exceptions. A test should confirm that a queued SendPirepUpdate reaches its handler through a freshly created scope.